On the Mud Management tab of a report, when I add a fluid-return operation and pick the returned fluid from the contract's product prices, the choice does not reliably reach the operation: its product link should point to the chosen product, and the lookup should show the product's name ("KCl mud", for example). The price lookup should show and store the selected price correctly and keep its error text. Please add a test that covers this scenario so it cannot quietly break again.

Right now the price lookup adapter ties `Edit` to the business object through a WinForms data binding. `InternalObjectToControl` adds a binding on `EditValue` to a member named by `(RelationShip as CustomDescription).Code`, with `DataSourceUpdateMode.OnPropertyChanged`. `InternalClearControl` has to remove that binding again, and the comments warn that the two calls must stay paired. There is also a `RefreshData` override that reloads the available prices, calls `ReadValue` on the first binding and resets the error text. This setup depends on the object exposing that code as a member the binding can read and write. It is also fragile: each load adds a binding, and the adapter later assumes it is `DataBindings[0]`. The relation is really reached through `Object.GetRelated(Descriptor.Code)`, so the binding probably never reads or writes the value the way the rest of the adapter expects.

I plan to drop the binding completely. On load I set `Edit.EditValue` from `Object.GetRelated(Descriptor.Code)` and set `ErrorText` from `Object[Descriptor.Code]`. On clear I set `EditValue` to null and keep detaching the price list from the `BindingSource`. Writing the value back then belongs to the change handling the adapter already has; I still need to check that `EditValueChanging` really pushes the selection into the object. With no binding left, the `RefreshData` override has nothing special to do. I remove it and rely on the base refresh, which probably reloads through `InternalObjectToControl`. That needs a quick check. The `FieldValue` comment about where the price list comes from should then mention only `InternalObjectToControl`.

The test builds a report with a contract, a mud product and a contract price. It adds a fluid-return operation, sets the `rshp_MAFluidReturn_Mud` lookup to that price and lets the UI go idle. It should pin down two things: the operation's `ProductLink.Object` is the mud product, and the lookup text reads "KCl mud".